Dragging a lesson block on the timetable grid, whether to a new time slot or onto another teacher, class or room, still judges the placement with the old suggestion routine. The other drag-and-drop screens and the suggestion dialog are moving off that routine. Until this screen moves too, a manual drop here can give a different placement or suggestion than the same action elsewhere. Every path in this form's drop handler should use the current routine. The caller's gintSIKO setting, the arguments passed and the way results are read back should all stay as they are.

Today Pic1_MouseUp reads the drop point into TeDDD and runs the mask checks. It then takes one of two kinds of path. For a drop onto the same row, three branches keyed on _Option1_0, _Option1_1 and _Option1_2 require the teacher, class or room to match. Each sets TeachTeNaMode to 2 and fills TEACHTeNA with the source day and hour and a destination of 0/0. Each saves gintSIKO into SIKOBAK, forces it to 1, calls sTeianGO with TEACHTeNA, TenaARI, AnnNo and AnnNo2, and restores it afterwards. The reassignment paths use the same sequence. That covers a source reset to 0/0 because only one of day or hour was set, and the two later spots whose Else branches write 99 into TenaARI.iNM at the destination.

The problem is not in how this handler builds its request. It is in which routine judges the request. The other drop handlers in frmTenall2, frmTenav2 and frmTenav3, and the suggestion dialog frmTEIAN, are switching to STeianGONext. STeianGONext takes the same four arguments in the same order. If this file keeps calling sTeianGO, a block dropped here is probably judged differently from the same block dropped on another view.

Because the signature matches, the fix is to swap the callee at each call site and leave the setup around it alone. TEACHTeNA is still built field by field, TeachTeNaMode is still 2, and the destination is still zeroed. I also considered making sTeianGO itself forward to STeianGONext. That would move every remaining caller at once, and I can't yet vouch for what those callers expect. It would also leave the call sites naming a routine that no longer does the work. Changing each call explicitly keeps the code honest about what runs. The other forms are being updated the same way.

The save and restore of gintSIKO is the part most easily broken. Each call sits between SIKOBAK = gintSIKO, gintSIKO = 1 and gintSIKO = SIKOBAK, and that order has to stay exactly as it is. The 0/0 source case matters too. A block that isn't on the grid yet is placed only by this call after the reassignment. If that branch were missed, unplaced blocks would still go through the old routine while placed ones would not. The two later spots whose Else branches write 99 into TenaARI.iNM work on the same TenaARI that the call fills. I should check that STeianGONext fills TenaARI the same way before trusting those branches unchanged.

Several comments name the routine. They cover the summary on Pic1_MouseUp, the note on resetting a half-set source, the note on the three same-row branches, the warning to keep the save and restore around any new call, and the note on placing an unplaced block after reassignment. Each of them should name STeianGONext so that nobody later reads them and restores the old call. I also still need to search the rest of the project for any sTeianGO caller the other forms don't cover.

A test should drive a drop through each of the three same-row branches and through the 0/0 source reassignment branch. It should confirm that gintSIKO after the handler equals its value before, and that TenaARI holds a result at the drop cell. The test should also assert that no remaining call site in the drop handlers names sTeianGO. A drop that ends in the 99 marker should behave as before.